Exporting a picture as ICO, EMF or WMF does not give a real file of that type. The EMF and WMF exports come out as ordinary PNG data under the wrong extension, and the ICO export depends on platform icon handling that is not reliable, especially under Mono. Other programs then reject the file or read it wrongly. Each of these three formats should produce a genuine, standards-conforming file that common viewers and editors open, on Windows and under Mono. Icons should still be limited to 256 pixels a side, with the aspect ratio kept.

Right now the export has its own branch for `Export_File_Formate.ico`. It scales the bitmap so the longer side is at most 256 pixels, turns that into an `Icon` through `GetHicon` and `Icon.FromHandle`, and calls `icon.Save` on a `FileStream`. EMF and WMF have no branch of their own, so they drop into the generic `else`, which probably hands the bitmap to `Image.Save`. The `finally` disposes `bmp` whatever path is taken, and that stays as it is.

The root cause is that GDI+ has no encoder for icons or metafiles. When asked for one, `Image.Save` silently writes PNG. Recording into a `Metafile` through a `Graphics` is no way out either, because Mono's libgdiplus records nothing. The icon route through an HICON also relies on platform behaviour I don't want to depend on. This export probably needs to work on Mono; the library folder path is moving to `Path.Combine` for the same reason.

So I write the bytes myself, which needs only `BinaryWriter`, `MemoryStream` and `LockBits`. For ICO, the file is a 6-byte directory header, one 16-byte entry and a PNG payload at offset 22. Vista-style icons accept PNG entries, and GDI+ can encode PNG on every platform. For metafiles, the picture goes in as a single device-independent bitmap. In EMF that is a header, one `EMR_STRETCHDIBITS` record (type 81) and `EMR_EOF` (14). In WMF it is the placeable header with its XOR checksum, a standard header, `SetWindowOrg`, `SetWindowExt`, one `META_STRETCHDIB` (0x0F43) with SRCCOPY, and the end record. Both formats share the same 40-byte BITMAPINFOHEADER and 24-bit pixel block. I put them in two helpers, `Save_Icon` and `Save_Metafile`, so the format dispatch stays short.

There are edge cases to get right. DIB rows go bottom-up and each row pads to a multiple of 4 bytes, so I copy `w * 3` bytes per row from `Scan0 + Stride * (h - 1 - y)` into a buffer of `row * h`. A 256-pixel icon side must be stored as 0 in the directory byte, which `% 256` handles. The scaled size keeps a floor of 1 pixel. WMF fields are 16-bit, so very large images can't be described there; that limit is worth keeping in mind. Physical sizes and pixels-per-metre are computed from `HorizontalResolution`, so I need a sensible resolution on the bitmaps that reach this code. Where those bitmaps are created still needs a look. The 24-bit conversion drops alpha in metafiles. Icons keep it, through PNG.

Other things have to change too. The enum probably needs `emf` and `wmf` members if it lacks them. The save dialog's filter list and whatever maps extensions to formats need checking. The file needs `System.IO` and `System.Drawing.Imaging` imports for `MemoryStream`, `ImageFormat`, `BitmapData` and `PixelFormat`.

A test should pin down the following. For ICO: the header words are 0, 1, 1; the size field equals the PNG length; the offset is 22; and a 300×150 source yields a 256×128 PNG whose width byte reads 0. For EMF: the signature 0x464D4520 sits at offset 40, nBytes equals the file length, and nRecords is 3. For WMF: the key is 0x9AC6CDD7, the checksum is the XOR of the first ten words, and mtSize in words equals the file length minus 22, halved. Where GDI+ can read metafiles, loading the file as a `Metafile` and comparing pixels with the source would be a good round-trip check.